The first shop's tutorial is only tested as far as its opening step, where the player is told to place the bread. Everything after that is unchecked: grilling and plating the bacon, serving the first customer, collecting the coin, making and serving a drink, and finishing the lesson. Nothing confirms that finishing the tutorial is remembered, either. A regression could leave players stuck halfway or replaying the tutorial on every launch. The test should play the whole first-level tutorial to its end, check that it ends and is saved, and show that a relaunch starts no guide.

The current test boots the game, writes 5 into the "guideIndex" preference to fake the lobby guide having led to the first level, reads the save and plays level 0 with a `GuideShop1` overlay. It checks only that the guide is running and that the bread seat has been reparented under the overlay with the talk bubble showing. The `guideShop1` helper takes the bread transform from the caller and fills in only `trans_mianbao`. The later steps point at the bacon button (`trans_peigenluo`) and the drinks machine (`guide_drinkM`). Those fields stay unset, so the guide would probably fail as soon as it moves past the bread.

I want the helper to supply every target the guide needs, so its parameter goes away. The bread comes from `Shop1Scene.kitchen.group_hanbaoR[0]` and the drinks machine from `Shop1Scene.drinks`. For the bacon button I only need some transform the guide can point at or reparent, so a plain object under the root is enough. I'd rather not hunt for a real button in the scene build.

Next is the save. If the test writes 5 into PlayerPrefs itself, a relaunch could end up reading a value the test wrote rather than one the game wrote. So I read the save first and then set `GuideManange.guideIndex` to 5 in memory. That way, whatever the relaunch finds in the prefs returned by `TestGame.boot()` can only have come from the guide saving it.

The test then walks the lesson the way a player would. It makes the bacon plate, grills the bacon and runs the engine until the index reaches 10. It puts the bacon returned by `trans_peigen` onto the plate from `trans_peigenpan` and serves it to the waiting guest, which should land on 14. After waiting a bit over a second, probably because the coin is not tappable right away, it taps `trans_golds` and runs until 16. Two `clickBack` calls get through the dialogue, the test runs until the cup is full at 18, and it serves a cola to the waiting guest. I'll use `EngineHost.RunUntil` with a 30-second cap wherever the step depends on cooking or timers, and plain equality checks where serving should move the index at once. A stuck step then fails at a clear point instead of hanging.

At the end I check index 20 with `isDoGuide` false, and that `GameManager.guestCount` is 2, one for the bacon guest and one for the drinks guest. It also matters that no exceptions were logged, since a missing target would probably show up only as an engine exception. The relaunch goes through `GameBoot.bootToLobby(prefs)` with the same prefs, turns guides back on and reads the save. The index should read 20, and once the lobby is built and has run for half a second, `GuideLobby` should be inactive and no guide running. That pins down the user-facing promise: a finished tutorial never comes back.

The other level tests share the same scene helpers. `playWell` in the level tests no longer keeps the grills busy and matches cooked bacon by hand. It now serves each guest its order through `Shop1Scene.serveOrder` and takes the coin. That keeps the ordinary level tests in line with the shared scene building, and they need no guide targets. The test is renamed to say it runs the guide through and checks the save.